The QuestionAnswerWidget_v2 handling still reports its results to cmManager with the old event classification: class INTERACTION, priority urgent, instance PAIR. The rest of the widgets are moving to the revised cmEvent vocabulary. Question-answer submissions should be reported with the same kind of values, so that downstream consumers see one consistent taxonomy.

When a question is finished, this handler fires Done and calls cmManager.get().addEvent with the rubric ID and some metric. Single-attempt mode sends widget.data.MetricValue. RetryUntilCorrect sends numberOfAttempts as a string once the answer is correct. Both calls pass cmEvent.EventClass.INTERACTION, EventPriority.urgent and EventInstance.PAIR. The event enums are being reorganised across the project, and AssessmentData.sendMetricValue is getting USER_ACTION, HIGH and INSTANCE. Question-answer results are the same kind of direct learner submission, so I'll use those three values here rather than the USER_CHOICE and MID pair used by the drag-and-drop and multi-submit widgets. That keeps this widget aligned with AssessmentData, which it most resembles.

Only the classification arguments change. The rubric ID, the empty name, and the metric payload in each branch stay as they are, as does the order of firing OnCorrect and Done. Any leftover references to the old enum members elsewhere will probably fail to compile, so I'll need to search for them. A test should check that both modes emit USER_ACTION, HIGH and INSTANCE with their existing payloads: MetricValue for single attempt and the attempt count for retry.